The gameplay controller has misspelled method names and unclear local names. They make the code harder to read and search. "ActivateRadomFinishPoint" should say "Random". "SpawnHumanTopPickup" reads as "top pickup" when it means spawning a human to a pickup point. Inside the spawn routine, the local named as if it were a quantity actually picks which human type to spawn. The spawned object also has a cryptic name. These should be renamed so the names match what the code does. Behavior must stay exactly the same. The cleanup matches similar naming fixes being made across the project's other scripts.

Right now, when a finish point is being looked for, MainGameplay picks a random index among map.finish_points. If that point is more than 600 units from the vehicle, it calls ActivateRadomFinishPoint(p). For pickups it does the same with map.pickup_points at more than 700 units and then calls SpawnHumanTopPickup(p). That method draws a number from 1 to 7 and stores it in qty_humans. It spawns "human" plus that number from the "Humans" pool at the pickup position raised by 0.2, puts the result in ne, activates it, and keeps its AI_Human. The names mislead. qty_humans is not a count: exactly one human is spawned, and the number only chooses the prefab variant. "Radom" and "TopPickup" are plain typos.

I'll rename the methods to ActivateRandomFinishPoint and SpawnHumanToPickup. The locals become human_n and clone, which matches the clone naming the pedestrian spawner already uses. I'm renaming rather than leaving the names alone or adding aliases, because a half-fixed name keeps the confusion. Everything else stays as is: the random ranges, the 0.2 vertical offset, the distance thresholds and the order of initialization calls.

One edge case matters. ActivateRadomFinishPoint is public, so other scripts may call it. A Unity inspector event or a SendMessage/Invoke string could also refer to it by name, and the compiler would not catch that. I need to search the project, scenes and prefabs for the old name before renaming. SpawnHumanTopPickup is private, so only its call site here changes. No automated test is realistic for a pure rename. The check is that the project compiles and that a playthrough still activates a finish point and spawns a waving pickup human.